The Weapon script carries some readability clutter. In Awake, the results of GameObject.FindWithTag and GameObject.Find are cast to GameObject, and a .transform is cast to Transform, even though those calls already return those types. In the collision handler, the variable that holds the first empty slot in enemiesHit is called "count", which suggests a tally and hides what it means. I want the script to read clearly with no change in behavior, in line with the naming and cast cleanup being done across other scripts.

In Awake, thePlayer and enemyHitFX come from FindWithTag and Find, and warriorCenter comes from GameObject.Find("SkillEffectTarget").transform. Each result goes through a cast to the type it already has. These casts do nothing, so I can drop them with no risk. I am leaving the GetComponent(typeof(...)) casts to PlayerController and StatController alone, because that overload returns Component and the casts there are needed.

In the trigger handling for objects tagged "Enemy", a local starts at Constants.MAX_ENEMIES_ON_SCREEN, which serves as the "no free slot" marker. The loop returns early if the enemy is already in enemiesHit. Otherwise the local records the first index where enemiesHit[i] is null. After the loop, the enemy is stored at that index only when the value is below MAX_ENEMIES_ON_SCREEN. The name "count" makes it look like a number of hits, so I'll call it freeSlot and update the comment above it to match. I could switch to a -1 sentinel or a separate bool, but that changes the logic. The comment documents the current marker, so a rename is the smallest honest fix.

The edge cases stay exactly as they are. When every slot is full, the enemy still gets damaged but isn't recorded. A repeat hit on an enemy already recorded returns before the audio plays. A test should cover three cases: a second contact with the same enemy is ignored, a new enemy fills the lowest null slot, and a full array still plays the hit without writing out of bounds. The sibling scripts get the same kind of tidy-up, and none of it should change behavior.